In the announcements window, right-clicking the header text box or an empty area of the form brings up no context menu. The window already has a context menu elsewhere, and users expect the same menu wherever they right-click in the window.

The designer code for this announcements form already declares m_ContextMenuStrip, but neither m_RichTextBoxHeader nor the form itself has its ContextMenuStrip property set. So a right-click on the header, or on any part of the form not covered by a control that has the menu, does nothing. Probably the menu is wired only to the announcement content inside m_PanelAnnouncements, which I still need to check. The fix is to assign the same m_ContextMenuStrip to the header's ContextMenuStrip and to the form's ContextMenuStrip in InitializeComponent. That is simpler than handling MouseUp and calling Show by hand, and it matches how the designer wires menus.

One edge case: a RichTextBox has no built-in right-click menu, so giving it this strip loses nothing. Any menu handlers that read SourceControl to decide what to act on should be checked, since the source can now be the header or the form. A manual test should right-click the header, an empty form area, and the panel, and confirm the same menu appears each time and its items still work.